The loop counters in this file's page loops are named `lngI` even though they are declared as `int`. Under the project's Hungarian-style prefixes that reads as a long and misleads anyone reading the code. The counters should carry a prefix that matches their actual type, without changing behaviour. This is part of a wider cleanup of prefixes that do not match their types.

In `CreatePdfDocument` the loop walks `Pages` forward from 0 up to `Pages.Count` and builds a PDF page for each metafile image. In the cancel handler a second loop walks `Pages` backwards from `Pages.Count - 1` down to 0, disposing images and calling `Pages.RemoveAt`. Both counters are declared `int` but named `lngI`, so the `lng` prefix is simply wrong for the type. The fix is to rename them to `intI`. I am not changing the type to `long`: `Pages` is indexed by int, and `Count` and `RemoveAt` use int, so widening would force casts for no gain.

The rename has to reach every use inside each loop: the condition, the increment or decrement, the `Pages[...]` indexer and the `RemoveAt` argument. If any use is missed the build fails, so the compiler catches it. The loop bounds and the reverse iteration, which keeps removal safe, stay exactly as they are. Other files in the same cleanup get the same treatment, for example a palette loop with `lngI`. No new test is needed beyond the existing PDF creation and cancel paths behaving the same as before.